The "keep in regulation" motive rules still refer to eDecisoes.ManterNaRegulacao. That member name does not match what the shared eDecisoes enumerator uses, so the class probably doesn't compile against it. The rules need to use the enumerator's actual member so the validation builds and behaves as before.

RegistroDecisaoRegrasMotivoManterRegulacao compares _dados.Decisao.Decisao against eDecisoes.ManterNaRegulacao in two places. One is the check that rejects a reason when the decision is something else. The other is the inconsistency check, which combines TipoSocorro with the keep-in-regulation decision. The related code is converging on one set of enumerators, such as eSituacaoChamado, eMotivo and eDecisoes.NaoAtribuida, and the keep-in-regulation member there is eDecisoes.MantemRegulacao. So this class probably refers to a name that the enumerator doesn't define.

The fix is to rename the member reference at both comparisons. I won't add an alias member to the enumerator, because that would keep two names for one decision. The nullable semantics stay exactly as they are. When there is no decision, invalido and manterRegulacao are Nothing, so no message is produced. I still need to look for other stale references to ManterNaRegulacao. A test should pin both outcomes. A reason paired with a different decision yields the message. TipoSocorro combined with MantemRegulacao is flagged as inconsistent.